Tidy up a small piece of the zero-commission check on this page. Right now the result of GetZeroCommittionWUTrans goes into a throwaway local before it is cached in ZeroCommitionRecs. The value should go straight into the cache so the code reads more simply. Behaviour must not change.

Right now the page sets AppHelper.ZeroCommissionStatus to false and myGlobals.zendetec to true. It then awaits iProc.GetZeroCommittionWUTrans for today's date and stores the result in a local, tresp. The very next statement copies tresp into ZeroCommitionRecs, which the comment marks as a cache. Nothing else uses tresp in the lines I can see, so the local only adds noise. I'll assign the awaited result directly to ZeroCommitionRecs and keep the Greek comment on that line.

The await, the order of statements, and the Task.Delay(1000) that follows all stay the same. One edge case: if tresp is read anywhere later in the method, removing it would break the build, so I need to check that first. This is part of a wider pass that removes single-use temporaries elsewhere, such as the consolidation callback and the printer-driver text. There is no new behaviour for a test to pin down. A successful build and an unchanged zero-commission flow are enough.